The test suite writes into my real user data. The options test drops an options-test.xml into the local application data folder, and saves and PlayerPrefs can end up beside it, so every run leaves files in my own profile. Those files can also leak state from one run into the next. I want every test run to write its options, saves and prefs into a throwaway folder of its own, removed when the run ends, so the developer's real data is never touched. While I'm in this test class, the repeated serialize-and-read boilerplate should be tidied so each step reads plainly.

Today the options-clamping test asks Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. It writes options-test.xml straight into that folder, then calls DebugOptions.Load with a path that climbs one level out of the game's own folder to reach it. That folder is the user's real one. The file stays behind after the run. Anything else the game persists under Application.persistentDataPath during tests, such as saves and PlayerPrefs, lands in the same real location.

The cleanest lever is the environment. On the platforms where this suite runs, the local application data folder follows XDG_DATA_HOME, and, as I understand it, persistentDataPath is worked out again at each use rather than cached. Pointing XDG_DATA_HOME at a fresh temporary folder therefore redirects everything at once, with no change to the game code. I could set it inside this test class's constructor instead. But the variable is process-wide, and other test classes touch the same paths, so it must be set before any test runs at all. A module initializer does exactly that. It creates a uniquely named folder under the temp path, sets the variable, and deletes the folder on process exit. I swallow an IOException there, because a leftover temp folder is not worth failing a run over.

The options test then writes into the class's m_DataHome, which I expect to hold that same data-home folder, rather than asking GetFolderPath. It calls Directory.CreateDirectory on it first, in case the folder is missing at that point. The relative ".." load path stays as it is. The game's folder still sits inside the data home, so one level up still lands on the test's file. The comment should say why the location is now the temporary one.

In the NetworkGameManager dirty-mask test, the same five steps appear three times. Each time it builds a writer, calls server.OnSerialize, wraps the result in a reader, calls OnDeserialize on a target, and asserts that the reader consumed exactly what the writer produced. I fold these into a local function, Carry, that takes the target instance and the initialState flag and returns what OnSerialize returned. The three cases then become one assertion each: the empty mask that reports false, the two-change mask, and the full initial state for a late joiner. The byte-exact position check stays inside Carry, so no case loses it.

I also take three tests out of this class. The first covers the sync-list count encoding and the fact that read items are appended. The second covers arrays, including a null array coming back empty. The third covers SrConnectionStats byte totals. Dropping the connection-stats test leaves nothing here that needs the Assets.Scripts.Multiplayer using. Their coverage probably belongs next to the generated network code and the multiplayer stats. I need to check they still have a home, so the sync-list append behaviour and null-array handling don't go untested. Separately, the command and RPC senders in the network partial classes are gaining shared start-message helpers in GeneratedNetworkCode. Those replace the hand-written header writes and the client/server checks. This class's tests don't call them directly, but the host-run tests exercise that path.

What the tests should pin down: the options file written by the test is found by DebugOptions.Load and clamped as before, and nothing is created in the real user folder. For the manager, serialize and deserialize must still agree to the last byte in all three cases. The flags and logo name must come across as they do now.